The IT-635 screen (SYRONOFormIT635) fails to open cleanly for a 1040 return that already holds a stored IT-635 row in which the indicator field and most other fields are blank, with only a business name filled in. Constructing the screen should leave it alive and usable instead of disposing it. A regression test is needed so that returns saved with blank values keep opening in the form.

The scenario to pin down is a 1040 return whose ny_corp_it_635 row holds only its ID 1001 and ny_it635_ywt_bus_name = "ACME". Every other field is present but empty, including ny_it635_ind_part_ind and the numeric-looking credit, tax, and year fields. The related IT-634 test in this file reads a certificate number back through Find, and I want a comparable check for IT-635 that the screen survives construction. My guess is that the constructor chokes on the empty indicator or on parsing blank numbers. The likely failure path is a modal error dialog followed by the screen disposing itself, but I still need to check which of these SYRONOFormIT635 actually does. Whatever the fix in the form turns out to be, this test should hold it in place.

A modal dialog would block the test thread, so I start a WinForms Timer with an interval of 100 before constructing the screen. On each tick it walks Application.OpenForms, and if it finds a draveLia it closes that form and stops. I stop the timer after construction either way. The assertion is only that ctlIT635.IsDisposed is false. That keeps the test focused on the screen opening without tying it to which fields display what. I write the data through the existing WriteReturn helper, using the same row ID style as the other tests.